The grouping-based variation builder has no tests for two situations that matter to suppliers. In the first, a child reuses a colour from one sibling and a size from another. It must still count as its own variation and not be dropped as a duplicate. In the second, the mapping settings send two grouping keys onto the same variation name, so building the child's combination fails. Those products must come back unchanged as standalone items and must not be lost. Both behaviours should be covered by tests so regressions are caught.

The test class already covers the variation builders, for example a case that expects two feature combinations on a parent. It does not cover how GroupInfoVariationBuilderService handles grouping data. My worry is a dedup or uniqueness check that compares single attribute values instead of the full combination. Such a check would treat "Rot M" as already present, because "Rot" comes from "Rot S" and "M" from "Blau M". I also want to pin what happens when adding a combination throws. With a Mappings property mapping both "farbe" and "colour" to "Farbe", each child carries two values for one variation name. I expect the builder to give up on grouping those products, not to crash or drop them.

To keep the tests readable I'll add a small helper, Grouped. It builds on the existing Product helper, sets ProductGrouping.Key and fills in the grouping pairs. The first test passes three products sharing key "G1" with no extra properties. It asserts a single parent with three ProductFeatureCombinations. The second test uses the existing Prop helper for Mappings and for ProductNamePattern "2", which is probably the "by extraction" naming mode. It asserts that the result equals the input sequence, meaning the products come back as-is and in order.

No production code changes here. If either test fails, the fault is in the service itself and needs a separate look. I'll call CreateVariations(...).Result the same way the neighbouring tests do, with null for the last constructor argument and the shared Log.